With a fresh save, the Laboratory button never appears, because no tutorial steps ship and nothing marks the BuyCat scenario as passed. The first cat a player buys in the shop should reveal the lab button. It should stay visible after that, including on later play, so players can reach improvements.

The tutorial controller ships no steps. Today the only way the lab button shows is a save that already lists the scenario as passed. The popup test sets PassedTutorialScenarios:[0] for that reason. When a purchase finishes, CatShopPopup calls GameController.CatBoughtHandler and then returns early if a tutorial is active. Nothing ever records the BuyCat scenario. My fix is a CatBought hook on TutorialController, called from the purchase handler before that early return. If BuyCat is already passed, it does nothing. Otherwise it marks BuyCat passed and calls MainGameWindow.SetActiveLabButton(true). Because the pass is stored in progress data, it persists, which is better than toggling the button alone.

The test should start from a save with money and no passed scenarios, open the shop and buy one cat. It should check that the Laboratory label is absent before the purchase and present after it. It should also check that the label is still there on a later show. The popup test changes to reach the lab by a real purchase instead of a seeded scenario.